Users of the Complemento class cannot build a Carta Porte 3.0 complement from start to finish. They can set the address of a location, but there is no supported way to start a new 3.0 document, add the locations that the address setter refers to, or get the finished complement back as XML. The wanted outcome is the same flow that Carta Porte 3.1 and Nómina 1.2 offer. A caller should be able to start the complement, add locations, and get an XML element in the CartaPorte30 namespace. If serialization fails, the caller should get a clear error result rather than an exception.

This part of Complemento already has a setter that fills in the domicilio of one of the ubicaciones, selected by index. Nothing here creates the cartaporte30.CartaPorte object, appends to its Ubicaciones array, or serializes it. The CartaPorte member it works on is probably declared in another part of the partial class, and a caller has no clean way to populate it. The 3.1 side is getting a define step plus a generaComplemento method that returns ReturnXmlComplemento, and Nómina 1.2 is getting such a generaComplemento method after its existing define step. I want 3.0 to follow the same pattern so callers do not have to learn a different one.

I will add three methods. The first is a define method. It replaces any earlier document, sets Version to "3.0", and passes IdCCP and TranspInternac through NullIfEmpty so that empty strings do not serialize as empty attributes. It is probably worth checking that this helper behaves as I expect. The second adds a ubicación. It grows the array with Array.Resize, handling the null case when the array is still empty, and returns the zero-based index so it feeds straight into the domicilio setter. The third, generaComplemento, calls UtilsXml.creaXmlComplemento with the prefix "cartaporte30", the CartaPorte30 namespace, and the cartaporte30.CartaPorte type. I am copying the CP31 and Nomina12 shape on purpose, including the error handling. If the returned element is null, the ErrMsg text goes into ErrorDetalle and IsXmlComplementoCreated is set to false. Success sets IsXmlComplementoCreated to true and carries the element. The file also needs using directives for System.Xml, MiteRia.Returns and MiteRia.Utils.

Calling add or generate before define should throw "CartaPorte no esta inicializado", and passing a null ubicación should throw ArgumentNullException. Tests should check that the root is cartaporte30:CartaPorte in the CartaPorte30 namespace with Version "3.0". They should also check that an empty IdCCP leaves the attribute out, that successive adds return 0 and then 1, that defining again clears earlier ubicaciones, and that generating without define throws.